The reward-video row on the home menu computes its countdown from a fixed three hours. It ignores the configured wait, so after watching the ad the timer shows the wrong remaining time. The countdown should follow the configured wait, and a test should cover the full flow of watching the ad and receiving the item.

Right now the remaining-time calculation takes the elapsed time and subtracts it from a hard-coded TimeSpan.FromHours(3). The existing comment even gives the example of one hour passed leaving two. But rewardSave carries a SettingTime, which probably holds the real wait in minutes. The row therefore shows a countdown that has nothing to do with the configured cooldown. I'll compute remainingTime as TimeSpan.FromMinutes(rewardSave.SettingTime) minus the time passed. I considered reading hours or keeping a constant, but SettingTime is the value that already describes the wait, so basing the countdown on it keeps one source of truth. The other branch before the else still needs a look to make sure it stays consistent with this.

The test should walk the whole flow. It opens the menu and waits for btnCM to become interactable, clicks it, and confirms in ItemShopDetail. It then waits for the present-box row and asserts that the log shows a rewarded ad playing and the rewardApis/playbackPresent call. It also checks that userCheck returns a non-empty PresentBoxData. After a short wait, txtTimer should start with "00:59:", which pins a one-hour setting rather than three hours, and the button should no longer be interactable.